When a workspace is saved and the known spreadsheet file has disappeared, or saving to it fails, the workbook is silently not written and its element gets no path, so the spreadsheet is lost on reload. The workbook should instead be saved through the normal Save As path. Separately, collecting probe symbols should look only at worksheets, not every kind of sheet.

Today, when CurrentWorkspacePath is set, the save code writes the path attribute only if File.Exists(CurrentWorkspacePath) and Save_ExcelFile succeeds. Otherwise it does nothing: the XML element has no path and CurrentWorkspacePath keeps a stale value. The next load then has nothing to point at. The branch for an empty path already calls a Save As routine, so the cleanest fix is to fall back to SaveAs_Spreadsheet(fileName, activeWorkbook, file, xElement) in the failure case. That reuses the logic that resets the path attribute and CurrentWorkspacePath, rather than duplicating it here. I'll update the comment so it describes the fallback. One edge case still needs a look: if Save As itself fails, the element probably ends up without a path, just as it does now.

In the symbol collection loop, iterating ActiveWorkbook.Sheets can return chart sheets, which won't cast to Worksheet. Iterating Worksheets avoids that. Tests should cover three cases: the known file has been deleted, the write fails, and a workbook contains a chart sheet.